Several scripts hold the objects they look up by tag in fields named go1, go2, go3, bc, script1 and script2. The names say nothing about what each field holds. In PauseButton, go2 and go3 hold the game manager and the bullet counter. Readers have to check each Start method to learn which object is which, and that makes the HUD and gameplay scripts slow and risky to edit. Each field should carry the name of what it holds.

In PauseButton, Start looks up three objects by tag: "Player" into go, "gameManager" into go2 and "bulletCounter" into go3. The numbered names hide which is which. Other scripts have the same problem. attackScript has bc, script1 and script2, and in checkattack the Walker and PlayerWalker checks are hard to tell apart. I'm renaming each field after the tag or component it holds: manager, bulletCounter, walker, playerWalker, player, background, thankYouSign and zombieCounter. This is a rename only. The lookups, the types and the logic stay as they are. go for the player, and go for the manager in attackScript, keep their names in this pass so the change stays narrow.

The fields are private, so the only other references are inside each class. Every use in a class must change with its field, including the parts of PauseButton past Start, and those still need a look. Private fields do not affect serialized scene data. No behaviour should change, so no new test is needed. The check is that the project compiles and that pause, attack and scrolling behave as before.